When the server tells the client to show the rating/like prompt or its award, nothing visible happens. The three ping-zan callbacks only write a log line. Players never see the prompt to open the rating or like page or to claim the award, so the feature is effectively dead on the client.

Right now the three ping-zan callbacks in PlayerDataCtrl (NoticePingZanRelt, NoticePingZanAwardRelt and PingZanRelt) each log a message such as "显示評赞窗口" and then return. The messages carry an m_uType that says which page is meant, probably 1 for rating and 2 for like, but nothing reads it. NetworkShowCtrl already owns urlPlane and can hide it, so that is the natural place to open it. I'm giving it a small ShowUrl(index, status) entry point that activates urlPlane and passes index and status to its OpenUrlControll. The callbacks then call NetworkShowCtrl.instance rather than reaching into the UI themselves.

The notice message maps to status 1, which asks the player to go to the link. Both award-related messages map to status 2, which offers the award. OpenUrlControll needs a SetData(uint, int) that acts on these values; I still need to check it and confirm urlPlane carries that component. A test should check that each message type opens the plane with the right index and status.